Creating a group sends the wrong category: the value is one lower than the chosen picker row, so the first row goes up as "-1". A freshly created group is also inserted second in the groups list instead of first, and creation fails with an error when the list is empty. After creating a group, its owner also cannot edit it from the group's page. The right category id should be sent, the new group should appear at the top, and its creator should be able to edit it straight away.

The picker handler stores SelectedIndex minus one as the category. SelectedIndex is zero-based, but category ids start at 1, so every group lands in the wrong category. The fix is SelectedIndex plus one, which makes "Comedy", the third row, send "3". With no row selected, SelectedIndex is -1, so the value becomes "0" instead of "-2". The create-page form makes the same mistake and the update form sends the bare zero-based index, so all three should use the same id convention.

On success the code inserts the new Communities item at index 1. That puts it behind whatever item sits first, and Insert throws on an empty list, so the catch then shows an error for a group the server already created. Inserting at 0 fixes both problems. I also want to set CreateGroups, mirroring CreatePages. On the pages side, CommunitiesPage reloads once when it sees that flag and then clears it. I still need to check that the groups list reads CreateGroups the same way.

The group page decides whether to offer editing by looking up the group in Profile.GroupList and comparing G_user_id with Settings.User_id. A group that is only in the communities cache has no owner, so the edit option is hidden. I therefore add a Profile.Group entry with the new id, the current user, name, title, about, category id and category label. That also lets the update form open filled in. Picker_Category.SelectedItem as string can be null when nothing was picked, which is acceptable. A test should check that row three sends "3", that creating a group with an empty list succeeds and puts it at the top, and that the new group's page shows the edit option to its creator.